The game currently runs its whole setup and main loop inside the form's Load event, before the window has appeared on screen. It should start only once the window is actually visible. The game loop should then run against a window that has been displayed.

Right now FormD_Load handles MyBase.Load. The Try/Finally inside it sets up the device and state, loops until Running is cleared, then releases resources and closes the form. Load is raised before the form has been displayed. So the device is probably created and the loop entered while the window is not yet on screen. Because the loop never returns control, the form may never finish being shown. Shown is raised once the window is visible, so handling that event instead is the smallest fix. I keep the method name to avoid touching anything that might refer to it. I only update the summary comment so it says Shown.

The outer Finally still closes the form on every exit path, which is fine from Shown. A manual check should confirm that the window appears before rendering begins. It should also confirm that leaving the loop normally still closes the form.